The object-lookup helper that tests whether an object is of a given type and hands it back is called under two different names across the codebase: `TryGet` in some places and a bare `A` in others. That makes call sites hard to read and search. All callers should use one name that says it is a type check.

In this layout code, the loop over `n.GetComponents(typeof(IMovable))` calls `ObjectLookup.TryGet<TrackPiece, IMovable>` and `ObjectLookup.TryGet<MaterialBlock, IMovable>` to pick out track pieces and blocks before writing connections. Elsewhere, the same helper is called as `ObjectLookup.A<…>`, for example in wagon cargo checks and the path-cost planner. Neither name says what the helper does. `TryGet` suggests a lookup in a store, and `A` is unclear. What the helper really does is attempt a cast and return the result through an out parameter. I am renaming it to `TryCast` and updating every caller, rather than keeping the old names as aliases, because aliases would keep the mixed usage alive.

Behaviour must not change. The same type tests run and the same values come back through the out parameters. One caller relies on type inference (`TryCast(q, out Gameplay.Worker t)`), so the renamed method still has to infer its type arguments there. That caller's comment still mentions `TryGet` and probably needs a look. The check is a clean build with no remaining uses of the old names, and the layout output for tracks and wood blocks staying the same as before.